The employee skill endpoints for creating a skill, listing skills and listing skills for one employee can be called without signing in. They should require an authenticated caller like the rest of the API, because they expose and change employee data.

Right now CreateEmployeeSkill, ListEmployeeSkill and ListEmployeeSkillbyGUid each carry an AllowAnonymous attribute. That attribute overrides whatever authorization would otherwise apply, so these actions answer requests with no authenticated user. On ListEmployeeSkill the attribute sits above a blank line, apart from its HttpGet, which makes it easy to miss. The same per-action override appears across sibling controllers: education, family contact, training, attendance, work experience, license certificate, accommodation, performance review, payroll, status and the insurance master endpoints. I am dropping it there too so they all behave the same way.

I am deleting the attribute rather than adding an explicit Authorize on each action. These controllers probably get their authorization from a controller-level or global policy, so removing the override lets that policy apply. I still need to confirm this controller actually has such a policy. Otherwise removing the attribute changes nothing. Routes, bindings and response shapes stay as they are. A test should check that an unauthenticated call to create, list and list/{employeeGuid} is rejected, and that an authenticated call still returns the usual response. Any client that calls these routes without a token will need updating.